The test file carries its own small helper class just to sort the list of dictionary table names before comparing it. That is extra code to maintain for a one-line need. The assertion should sort with standard library facilities and the helper class should be deleted. The ordinal ordering must stay exactly as it is now.

Right now the assertion on Database.getDicTablenames() turns the result into an array and calls OrderedCopy. That helper lives in a static ArrayExtensions class at the bottom of this test file. It clones the array and sorts it with System.Array.Sort using StringComparer.Ordinal, so the comparison does not depend on the order the database returns. The helper is bulky for what it does. LINQ's OrderBy with StringComparer.Ordinal does the same thing in the assertion itself, and Assert.Equal can compare the expected array against the resulting sequence element by element.

To keep the ordering the same, I pass StringComparer.Ordinal explicitly rather than relying on OrderBy's default, which is culture-sensitive. With only ASCII names like "mydictdog" the two orderings probably agree anyway, but ordinal keeps the test deterministic. I need using directives for System and System.Linq. Once ArrayExtensions is gone, I should check that no other test still calls OrderedCopy. The test keeps asserting the three expected table names in ordinal order.